Across the UIA tools, the shared singletons (SummaryResult, UserActionPlayerManager, PlayContext, UiaTerm, Script, FileDialogTerm) are reached through a static member named `x`. That name tells a reader nothing, and it is easy to miss in reviews. It should be renamed to a conventional, self-describing accessor throughout.

In this file, the action-playing code gets its player from `UserActionPlayerManager.x.GetPlayer(action.UISource)`. It then increments `SummaryResult.x.FailedActionCount` or `SummaryResult.x.CompletedActionCount`, depending on `ManagedActionPlayer.Failed`. Each of these singletons uses the same opaque `x` accessor, and why it is called that is unclear. I am renaming it to `Instance`, the usual C# singleton name, and backing fields like `_x` become `_instance`. Replacing the singletons with injected dependencies would be a much larger redesign, so this stays a pure rename with no change in behaviour. Nothing about pass/fail counting or player lookup changes.

Because it is a rename, every use has to move at once, or the build breaks. That covers the declarations in SummaryResult, UserActionPlayerManager, Script and FileDialogTerm. It also covers callers of UiaTerm and PlayContext, the CaseResult serializer, the IDE script loader, doc comments that mention `x`, and the tests. Any reflection or string-based access to the `x` name also needs to be checked. The existing CaseResult tests, updated to use `Instance`, should keep pinning down the summary counts and the reset.